ObjectFactory's constructor lookup picks constructors wrongly because a match's quality carries over from the previously examined constructor. A parameterless constructor inherits a stale rating, and an exact match on a later parameter hides an earlier merely compatible one. Each constructor should be rated on its own parameters, with one compatible parameter making the whole match compatible.

In FindConstructor, the quality variable is declared once, before the loop over constructors, and is never reset. For each constructor whose parameter count equals the argument count, the inner loop compares parameter types with argument types. When a type matches exactly it sets quality to Exact, overwriting whatever came before. So quality ends up reflecting only the last parameter examined. A parameterless constructor runs no inner iterations and keeps whatever the previous constructor left, as the existing comment says. A constructor with a compatible first argument and an exact last argument is also rated Exact.

I will reset quality to Exact at the start of each constructor that passes the count check. In the exact-type branch I will stop quality from being raised back from Compatible. Then a constructor is Exact only when every parameter is, and a parameterless one counts as exact. The non-exact branch probably still lowers quality as before; I need to confirm it never raises it. A test should check a mixed compatible-then-exact signature, a zero-argument lookup after another constructor, and that the boxed-int-to-long rejection still holds. I will also update the comment above the declaration.